In the soft reset reminder dialog, the timed auto-dismiss keeps running after the player confirms or cancels. It can fire later against a dialog that is already closed. Also, confirming with the gamepad A button runs the confirm action but leaves the dialog open. Both paths should close the dialog cleanly the way the other buttons do.

The dialog has a `twitchDismiss` member that gets `Stop()` called on it, so it is probably a timer or countdown that dismisses the dialog by itself. Right now `OnConfirm` and `OnCancel` only invoke `ConfirmCallback` or fire `FireResetReminderDismissed` and then hide. Neither one stops that countdown, so it can still run later against a dialog the player has already closed. The gamepad A case calls `ConfirmCallback` and returns true without hiding. That is probably why the dialog stays on screen after a pad confirm.

I'll stop the countdown at the start of each exit path, before any callback runs. That way a callback that re-shows or tears down the dialog can't race with it. I'll also add `Hide()` to the A case so it matches the click path. A simpler option is to have the A case call `OnConfirm` directly. I still need to check whether `OnConfirm` does more than callback-and-hide before deciding.

Tests should cover three things. After confirm, cancel or gamepad A, the auto-dismiss must not fire. After gamepad A, the dialog must be hidden. The confirm callback must run exactly once.